The restart test in LicenceLoggingTests restarts the service twice and then drains two closed connections, each allowed up to 5 seconds. One restart is enough to prove the point, so the test should exercise a single restart and stay quicker and simpler, with the same assertions.

Today the test calls started(), then svc.RestartThread() and started() twice more, for three starts in all. It then walks the first two entries of connections, sets ReceiveTimeout to 5000 on each and reads until the stream ends, to show the earlier starts' connections were closed. After that it asserts that svc.wheatstoneblades and svc.mailGroups each hold one entry and checks the logger names. The second restart only repeats what the first already shows: a restart closes the previous connection and does not duplicate blades or mail groups. It adds another start and another drain with its own timeout.

I will drop the second RestartThread/started pair and drain only connections(0). With a single entry, indexing it directly reads more clearly than keeping the loop with Take(1). After two starts the second connection stays open, so it must not be drained, which this preserves. The test should still pin down three things: the first connection reaches end of stream within the timeout, exactly one blade and one mail group exist after the restart, and the per-logger checks that follow still hold.